The tournament map view does not compile against the tournament code as it now stands. The flow provider interface it implements, which supplies the tournament-ended, join-new-tournament and show-reward steps, is no longer nested under TournamentManager, and the manager's StartFlow and EndFlow now take TournamentLogic.IFlowProvider. The map view should implement that interface under its current home. The tournament flow should then build and run as before, with no change to its behaviour.

TournamentMapView lists TournamentManager.IFlowProvider among its base types. It implements ShowTournamentEnded, JoinNewTournament and ShowReward explicitly against that name. The TournamentManager class in the new file nests no IFlowProvider. Its StartFlow and EndFlow take a TournamentLogic.IFlowProvider, so the interface now lives under TournamentLogic and the old qualified name does not resolve. I will repoint the base-type entry and all three explicit implementations at TournamentLogic.IFlowProvider. Explicit implementations must name the exact interface they implement, so fixing only the class declaration would leave the method headers broken. The bodies stay as they are: closing views, showing TournamentEndedView, showing TournamentSelectView, and using this.Manager for GetCurrentRank and GetRewardsForTournamentRank. A type alias or a forwarding interface on TournamentManager would also work, but it would keep a second name alive for the same contract, so I'd rather just follow the move.

Anything else that passes this view into StartFlow or EndFlow, or casts to the old name, probably needs the same rename, and I still need to check the other callers. Whether TournamentLogic.IFlowProvider declares exactly these three signatures, including ShowReward(TournamentPrizeConfig), also still needs a look. A test should confirm that the project compiles and that TournamentMapView can be passed to TournamentManager.StartFlow and EndFlow as a TournamentLogic.IFlowProvider.